Scene models tagged for loading when their scene is shown are never loaded by the scene controller. They should load when the scene starts showing and be released once its layer has faded out.

Navigation history also gets cluttered. Showing a scene always pushes its hide action, even when that action is already on top, or when the scene replaces another scene whose way back is already on top. That leaves redundant back steps. The scene should add a back entry only when one is needed, and clean up whatever entry it relies on when it hides.

Right now the show path in SceneController pushes hideAction onto historyStack whenever pushToHistory is set. It does not check what is on top. On hide, when popHistoryOnHide is set, it calls RemoveHistoryAfter(hideAction) and pops only if hideAction ends up on top. This creates two kinds of redundant entries. Re-showing the same scene pushes a second identical hide action. A scene that replaces another one adds its own hide entry on top of the way back to the previous scene, and that way back is an ActionShowView or ActionShowScene for a different scene id. Pressing back then first hides the new scene and only then returns, which is one step too many. The controller also never loads anything at ModelLoadLevel.SceneShow, so those models are not loaded by this controller.

My plan is to record the history entry the scene relies on, historyBase, by peeking the stack at show time. I push hideAction only when pushToHistory is set, the top is not already hideAction, and the top is not a way back to another scene. When I push, historyBase becomes hideAction. On hide, I trim history after historyBase. I pop it only if it is on top and is either our hideAction or such a way back, so an unrelated entry that happened to be on top is never popped. I also guard against historyBase being null, since an empty stack probably peeks as null.

A helper, IsWayBackToOtherScene, checks the scene id. For ActionShowView it uses SceneId, for ActionShowScene it uses Scene.Id, and any other entry counts as no way back. Comparing ids rather than types keeps a show action for the same scene from being mistaken for a way back. I considered just deduplicating hideAction, but that would not fix the replace-scene case.

For models, a ModelCollector field gathers the scene's SceneShow models before the layer is acquired, and I call Load on each UnityModel. In the fade-out handler, after hiding the view, I release the same collection, so loads and releases stay balanced. Whether repeated CollectModels calls accumulate or reset needs a look. Tests should cover four things: a repeated show adds no duplicate entry, a replacement over another scene's show action leaves a single back entry that is popped on hide, an unrelated top entry is left alone, and SceneShow models get exactly one Load and one Release per show and hide cycle.